The feedback stream configuration test only checks the accepted case, a stream for xbot 1. Nothing confirms that the PMC turns down a stream for a mover that does not exist. We want that rejection pinned down so it cannot be lost without a failing test.

Right now the test builds one SingleFeedbackStreamData row for XbotID 1, channel 1, family 0. It checks that InputFeedbackStreamConfigData returns VALID and that running the serialized command gives PMCRTN.OK. Only the good path is covered. The simulated PMC starts with a few movers, so a stream for an xbot outside that set should fail on the controller side and not in the client validator. I want the test to show both halves of that.

I will reuse the same validator and row, set XbotID to 9, and feed it in again. Two checks follow. The input still returns VALID, because the client has no list of movers. Running the command gives PMC_NO_VALID_MOVER, not a generic error. The reference stream part that follows stays unchanged.